Downloads that take a connType only honour it when loading data. The JSON Excel download already uses the connection-specific template writers for table types "02", "03", "04" and "1001". The two JSON-to-PDF downloads and the SQL-command Excel download do not: they lay out the sheet with the writers that ignore the connection. For a connection whose template lives only in its own store, these downloads either come out empty or use the wrong layout. Every connType-taking download should fill that connection's template.

Right now `SqlCmd.GetDataSetByJson` and `GetDataSetBySqlCmd` both receive connType, so the data comes from the right store. But only the JSON Excel path then calls the `WriteExcel` overload that takes connType. The byte-returning PDF path and the workbook-returning PDF path call `WriteExcel(type, tablecode, ds, ...)`, and so does the SQL-command path. A comment in the byte-PDF path even says the connType-free writers are taken on purpose. That is the bug. For types "02", "03", "04" and "1001" the layout goes to the default store's template. The existing test shows that store lacks a connection's own template and yields null bytes.

The fix is to pass connType into `WriteExcel` in all three places. I also drop the comment that explained the old choice and the "unlike the PDF variants" remark on the Excel path. I am not adding a new entry point or a flag. The overload with connType is already the one the JSON Excel path trusts, so the other paths should match it. The PDF paths need nothing more: the byte path still hands the Excel bytes to `CreateExcelBytesToPdfBytes`, and the workbook path still sets "pdf" and returns the unrendered workbook.

Tests need to cover all three paths against connection "13" with a template that only that store has. The SQL-command Excel file should have the template value in the expected cell. The JSON byte PDF should contain that text. The workbook, once saved as PDF, should contain it too. The existing assertion that the call without connType still returns null stays in place.